Initialization code across the business layer uses numbered result variables such as apiResult5, which say nothing about what each call returns. In this file the friend-list result should get a descriptive name, matching the names used in the sibling initialization routines, so the code is easier to read and review.

Here, the result of GetUserFriendListAsync(userID) is stored in apiResult5. A later background lambda reads apiResult5.Msg when the contact group refresh (GetContactGroupAndContactsAsync(30f, 60f)) returns false. The number is a leftover from a sequence of calls and hides which call the value belongs to. The other initialization paths are being renamed in the same way, with rolesResult, sessionDirectoriesResult and friendsResult, so I'll use friendsResult here too. That keeps one concept under one name everywhere.

This is a pure rename. Both the declaration and the use captured in the lambda have to change together, or the build breaks. Behaviour stays the same. The lambda still throws an OperationException built from the friends call's message when the contacts refresh fails. The new name makes that pairing easier to notice, and it probably needs a separate look, but it is out of scope here. No new test is needed. A successful build, plus the existing initialization tests still passing, covers it.